The screen-particle bursts, such as the one shown when a field is bought, hardly move. Their starting speeds are set to ±5 in the catalogue, but the particle code reads speed in thousandths of a pixel per second. So the sprites sit almost still, and there is no way to make a burst start from the middle of the screen. The reward burst should visibly spread out from the screen centre, while the other bursts keep starting where their callers place them.

The GUIParticles prefab gives every burst five 16-pixel sprites that live for one second, with initialMin and initialMax of ±5 and an initialPos of zeros. Since GUIParticle treats speed as thousandths of a pixel per second, that is at most 0.005 px/s, which looks frozen. I plan to widen the range to ±300000, so bursts travel up to 300 px/s. I will also add an optional center flag that sets p.center, so a burst can begin in the middle of the screen. It defaults to false, so the attention and charge particles keep the positions their callers give them. Only the fieldGUI's generic GUIParticle asks for it, because that is the burst used by reward. I am keeping one prefab builder with a parameter rather than writing a second builder.

For reward to run at all, its caller in expandField has to start it as a coroutine, just as piggyBank has to start wasteTime. A test should find the single burst with center set after a field is bought. It should check that at least one particle starts within 30 px of the screen centre, taken as (512, 384) for the test's screen size. That particle should have moved by 0.3 s, and the burst should be gone a little after its one-second life ends.